Confirming a synthesized voiceover fails with "合成口播或人物素材已被移动或删除" even when no character material is chosen, so voice-only drafts can't proceed. Restoring a saved draft on the composer page also needs somewhere on the page to record the recovered script. Both should work, while moved or deleted files are still reported.

In the validation that runs before using the synthesized audio, an immutable-asset exception is thrown if the audio is outside `client.GeneratedRoot` or if `File.Exists(material)` is false. When `material` is null or empty, `File.Exists` returns false, so having no material counts as a deleted asset. I only want the existence check when a material path is set. An empty material should pass, and a non-empty path that no longer exists should still throw. The audio checks stay as they are. A test should cover three cases: empty material with valid generated audio passes, a missing material file throws `ImmutableWorkflowAssetException`, and audio outside `GeneratedRoot` still throws.

The reload step in `LoadInitialState` records the script it recovers on the page's `Tag`, expected to be an `AcceptableQuote`. At load time `Tag` may still be null. I set it with `??=` at the start of `LoadInitialState`, before the draft lookup, so an existing `Tag` is not replaced. I still need to check how the reload code reads `Tag` and whether anything else assigns it.